The filter, property and media type names in the DTO enums are being renamed to the terms users see: Crop, Resize, Rotate, Border, Browsersize, ExcelView, Image, WebPage, Excel, with matching property names. The Wait filter now holds its wait time in seconds, not milliseconds. The preview form still uses the old names, so it no longer builds. It also needs to read the wait as seconds. The preview should keep doing what it does today (drawing borders, cropping, rescaling, rotating, sizing the browser, showing the status text and rendering Excel sheets) under the new names.

The preview form replays a transformation's filters, up to the selected one, onto a picture box. Nearly every branch tests `FilterDefNameAsEnum` against a `DTO.Enums.FilterDefName` member and reads values through `GetPropertyByEnum`. That covers the crop drag check in the mouse handler, the size text in the status info, the replay loop (border, crop, rescale, rotate), the web page timeout sum and the Excel render guard. All of these use the old names: `MakeRectangle`, `AddBorder`, `HtmlRenderer`, `RescaleImage`, `RotateImage`, `ExportToPdf`, the lowercase `MediaType` members, and properties such as `WidthLeft`, `HightTop`, `KeepAspectRatio`, `RotationDegrees`, `FlipType`, `FillColor`, `BorderWidth`, `BorderValue` and `MilliSeconds`.

With the enums renamed, the job is a one-to-one mapping, and the meaning of each branch must not change. Crop takes `MakeRectangle`'s place in all three spots: the drag condition, the status rectangle text and the replay branch, where `CropX`/`CropY` replace `WidthLeft`/`HightTop` for both the bitmap crop and the negative picture box offset. The offset must stay the exact inverse of what the status text reports, or the rectangle readout drifts. Resize replaces `RescaleImage` and reads `AspectRatioEnabled`. Rotate reads `RotateAngle`, `RotateResizeMode` and `RotateColor`, which are handed to `ImageUtils.RotateImage` in the same positions as before. `RotateResizeMode` now feeds the argument the form calls `myFlipType`; I keep the local variable names so the call site reads the same. Border reads `BorderThickness` and `BorderStyle`. `Browsersize` replaces `HtmlRenderer` both in the status text and where the render max width and height are taken. `ExcelView` replaces `ExportToPdf` as the first filter that allows a sheet to be rendered.

The Wait filter is the one place where the meaning changes and not only the name. `WaitTimeSec` holds seconds, and `fullPageLoadWaitTimeMilliSec` is used in milliseconds, so the parsed value has to be multiplied by 1000. I do the conversion at the read, not by renaming the local, because the variable keeps carrying milliseconds further down. The timeout sum adds that value exactly as before, so the comment's worked example still comes out at 2040. It only needs rewording so the Wait filter's setting reads as 2 s rather than 2000.

I considered leaving the enum member names alone and only changing their display strings. That would spare this file, but the DTO side is already being renamed for the whole project. The tests in other files, for example, call `GetPropertyByEnum` with `PropertyDefName` values and find filters by `FilterDefName.ToString()`. Keeping old aliases would also leave two names for one filter. So the form follows the new names directly.

I need to check a few things. Every remaining `FilterDefName`, `PropertyDefName` and `MediaType` reference in this form must compile against the new members. The stored `FilterDefName` strings in the database probably have to match the new enum names, since `FilterDefNameAsEnum` most likely parses them, and that migration belongs elsewhere. Existing Wait values saved in milliseconds would turn into very long waits if they are not converted. That still needs a look in the data layer.

A test should fix the Wait conversion: a Wait filter of 2 s gives a page load wait of 2000 ms. It should also check that a selected Crop filter with given `CropX`/`CropY` puts the picture box at the negated offsets and that the status text reads those values back. The Excel path should render only when the first filter is `ExcelView`.